The code-behind file for the 数量表作成 window, E010_001_ShiageList, has accumulated clutter. It imports many namespaces it no longer uses, such as System.Windows.Interactivity, several Infragistics primitives and automation namespaces, and a handful of SOLREMEX namespaces. It also declares private properties near the top of the class that should no longer live there. This clutter produces compiler and IDE noise, hides the file's real dependencies, and makes it unclear where window state actually lives. The file should keep only what it needs, and the window should build and behave exactly as it does today.

E010_001_ShiageList is a partial class deriving from KXamRibbonWindow and implementing IReceivableFromParent. This part of it opens with a run of auto-properties: paramCostBim, vmShiageList, QueryBukenBase, displayModeSetting, baseDisplayModeSetting, baseColumnWidthSetting, columnSetting and commonOptionInfo. After them comes the method that pushes colour settings onto the list view model. The using block above the namespace also carries namespaces that nothing in this part appears to reference. These include System.Windows.Interactivity, Infragistics.Controls.Grids.Primitives, Infragistics.Controls.Primitives, Infragistics.Windows.Automation.Peers.DataPresenter, SOLREMEX.Component, SOLREMEX.DataObject.DsFnc, the BimWebService service reference, SOLREMEX.RelativeObject, SOLREMEX.Resource.Language and SOLREMEX.Setting.

The properties are the part that needs care. Names like vmShiageList, columnSetting and displayModeSetting sound like core window state, so they are probably still used. Because the class is partial, the right move is to keep that state in one place rather than have it spread across files. Before I take these declarations out of this part, I need to confirm how each one is handled in the rest of the class. If any property is referenced but declared nowhere else, the build breaks. If another part already declares it, keeping both copies is a duplicate-member error. I will settle this per property with a full build rather than by guessing.

For the usings, I could just let the IDE's "remove unnecessary usings" run blindly. That is risky where a namespace only supplies extension methods or types used from XAML-generated partials, because those can look unused in this part alone. So I trim only the namespaces I can confirm have no consumers in this part. I keep everything that still has clear users: Infragistics.Windows.DataPresenter, the Editors namespaces, SOLREMEX.Constant, SOLREMEX.Utility, SOLREMEX.ViewEnum, and the IG_CLIENT_CUSTOM and SOLRADOR XamDataGridField namespaces. The BimWebService reference needs a specific look. If paramCostBim was the only link to cost-BIM behaviour in this part, I need to confirm that nothing here still calls into that service.

Related window code-behind files, such as the Tategu view's partial and the ribbon-element partial, get the same kind of pruning of dead usings and unused members. I will handle each one the same way: remove only what the compiler agrees is unreferenced, and let the build confirm it.

There is little behaviour to unit-test here. The key check is that the solution compiles with no new errors and no duplicate-member conflicts. After that, a smoke run should open the 数量表 window, switch display modes, and confirm that column widths and colour settings still apply as before. That exercises the code paths that touch columnSetting, displayModeSetting and vmShiageList.